The navigation toolbar's first/previous/next/last buttons pass bare numbers 1–4 to Navigate. The meaning of those numbers is implicit and is repeated across several forms. The calls should state the direction by name, so readers and future edits cannot confuse the codes. Navigation behaviour must stay the same.

Right now the "<<", "<", ">" and ">>" toolbar items call Navigate with the literals 1, 2, 3 and 4. Other forms hard-code the same scheme. The parts form's Navigate, for example, treats 1 as first, 4 as last and 2 as previous, and anything else steps forward. The customer inspection form's MoveTo handlers use the same numbers. Nothing in this file explains the numbers, so a swapped value would pass review. I want to name them through the shared EBisLib.NavigationDirection values (First, Previous, Next, Last) wherever these codes appear.

I'm keeping Navigate's int parameter and casting at each call site rather than changing its signature. Values flow onward into things like Inspection.FindID as ints, so widening the type would ripple further. That only works if the enum's underlying values really are 1–4 in that order, and I still need to confirm that. A test should check that each button still moves to the same record as before.